When a panel session is disconnected, or subscribed to the message bus again, the server component should reliably drop every message-bus handler it registered for that session. Today the teardown works indirectly, by signalling a per-session trigger that each handler chain is meant to notice. Whether the handlers are really released therefore depends on operator behaviour, not on a direct release. Stale handlers on the shared bus can act on events for a session that was replaced, and they can leak between server restarts or test runs. Teardown should be direct and predictable, with no change to how events are handled.

Right now each session gets a `Subject<Unit>` stored in `m_dicSubscriptions`. Every `GetEvent<...>().Where(x => x.SessionId == nSessionID)` chain for that session goes through `.TakeUntil(oUnsubscribe)` before `Subscribe`. `UnsubscribeFromMessageBusEvents` removes the entry and calls `OnNext(Unit.Default)` on the subject, and the subscribing method calls it first so that a resubscribe replaces the old handlers. The `IDisposable` that each `Subscribe` returns is thrown away.

That makes teardown indirect. Releasing the bus subscriptions depends on `TakeUntil` seeing the signal, completing, and tearing down its upstream subscription. We never hold a handle we can release ourselves. The subject is never completed or disposed either, so for a while it carries observers of its own. It works in the usual path, but it is harder to reason about. That matters most when a handler's own work leads back into unsubscribing the same session, such as the closed or connect-failed handlers, or when the server shuts down while events are still arriving. I would rather hold exactly what `Subscribe` hands back and dispose it.

So the dictionary changes to map a session ID to a `List<IDisposable>`. On subscribe I create the list, register it under the session ID, and wrap every one of the roughly twenty chains in `lstSubscriptions.Add(...)` with `TakeUntil` dropped. On unsubscribe I remove the entry and call `Dispose` on each item. With no subject left, the `System.Reactive.Subjects` using can go. `Unit` probably no longer has a use here either, but `System.Reactive` remains, and I will let the compiler tell me. I considered a `CompositeDisposable` per session, which would also fit. A plain list is enough, though, because the dictionary is the only owner and disposal happens in one place.

Keeping the order matters. I register the list in the dictionary before adding any subscriptions. If one of the `GetEvent` calls throws partway and the outer catch logs it, the subscriptions made so far are already recorded and still get released on the next unsubscribe or resubscribe. Unsubscribe also removes the dictionary entry before disposing. That way, if a handler indirectly triggers another unsubscribe for the same session during disposal, it finds nothing and does not dispose twice. A session that was never subscribed stays a no-op because of `TryGetValue`. The handler bodies themselves do not change. They still look up the panel fresh by `oKey` on every event and still log when it is missing.

I need to check everything else that touches `m_dicSubscriptions`, probably shutdown, to make sure it disposes the lists and does not expect a subject. I also need to check whether anything walks the dictionary while disposing, because `UnsubscribeFromMessageBusEvents` modifies it. The comment on the field should say that it now holds the subscriptions themselves.

A test should pin this down through the simulated panels. Subscribe a session, raise an event such as a point or door state change for it, and confirm that it is applied. Then disconnect the session, or shut the server down, raise the same event again, and confirm that nothing changes and nothing is journalled for it. A second case should subscribe the same session twice and check that a single event is handled once, not twice. Test classes that create a server component and call `Shutdown` in their cleanup, like the new editor tests, also depend on handlers not surviving into the next test. They would show a leak as duplicate or stray updates.